Creating a customer display currently goes through even when its name is empty. This leaves stored displays with no usable name, which are hard to tell apart in the list. Creation should be rejected with a validation error whenever the name is blank.

CreateCustomerDisplayNameValidator derives from ValidationBehavior over CreateCustomerDisplayCommand. It takes IKnownCustomerDisplaysRepository and does its check in ProceedAsync, which probably looks for an existing display with the same name through a specification. Nothing rejects a blank Name before that check. The create handler then builds a KnownCustomerDisplay straight from request.Name and saves it, so an empty name gets stored. I want to refuse that before the command reaches the handler.

ValidationBehavior probably builds on FluentValidation's AbstractValidator, since RuleFor should be reachable from the constructor. So I'll add RuleFor(x => x.Name).NotEmpty() there, next to the duplicate check, rather than put a guard in the handler. NotEmpty catches null, empty and whitespace-only strings. I still need to check how the base class orders the declared rules against ProceedAsync, and whether a rule failure stops the repository lookup. Tests should confirm that null, empty and whitespace names give a failed Result and that a valid unique name still passes.